The whole-number input dialog has a red error label under the text box. It says "Please enter a whole number." after a bad entry. That extra control crowds this small dialog, and it is not wanted. The dialog should be just the prompt, the text box, OK and Cancel. A bad entry should still keep the dialog open, put focus back in the text box and select what was typed, so the user can simply retype.

Right now, when the entry does not parse as a whole number, the else branch sets lblError.Text to "Please enter a whole number." and then focuses txtValue and selects its text. The comment there already states the behaviour I want to keep: the dialog stays open until a whole number is entered or it is cancelled. The designer code builds lblError with a red ForeColor at (12, 58), size 240×16 and TabIndex 2, and adds it to Controls. To take it out cleanly I remove the field, its construction, its designer property block, the Controls.Add call, and the assignment in the else branch. If any of these stays, the build breaks or a dead control remains.

I considered hiding the label or showing a message box instead. Refocusing and selecting the bad text already tells the user to try again, so I keep that as the only feedback. ClientSize stays at 264×116 and the prompt, text box and buttons keep their settings. The buttons' tab indexes will probably have a gap where 2 was, which is harmless. The parse path itself is untouched, so empty or non-numeric input behaves as before apart from the missing message. The file-format dialog's hint label is being dropped in the same spirit. I still need to search the tests and callers for any reference to lblError. A test should check that an invalid entry leaves the dialog open with the text selected, and that a valid number closes it with that value.